When someone sets item filters on a new export's form, such as mark or message direction, those choices are dropped from the export's arguments. The server's item count expects these filters under its own names. They should be carried through so the count matches what the user picked.

The Args table in the production argument dataset has columns like SearchID, CaptureType and the PolicyAction flags. It has no place for the item filters the new-export form offers. As a result, selections such as MarkID or MessageDirection have nowhere to land, and the serialized arguments go to the server without them. I want int columns named exactly as the server's item count reads them: MessageDirection, MarkID, ReviewerID, StatusID, EscalationID, EscalationOwnerID, EscalatedByID, AppraisalID, AppraiserID and PolicyID. I'll add them in the table's column setup with a single loop over those names rather than ten hand-written typed fields. The form probably only needs indexer access, so generated accessors add nothing.

A test should build an args row, set MarkID from a DropDownListData value and MessageDirection from MessageDirection.Internal, then check that GetXml contains the elements with those exact names and values (7 and 1). I still need to check that the form code writes its choices into these columns.